In the GPS form, two fields have names that say nothing about what they hold. A single-letter `T` holds the tick count of the last map navigation. `sellaviaUrl` holds whatever map URL the form currently shows, which is a Google Maps query or the URL built from GPS readings. Readers have to trace the code to work out their purpose, and the comments explaining the reload throttle refer to the cryptic `T`. The names should describe their roles, and the comments should match them. The form's behaviour must stay exactly the same.

Two private fields in this form are hard to read. `T` is a uint set to `Utility.Ticks()` in frmGPS_Load just before the first `Navigate`. It is set again in the GPS reading loop whenever `Utility.Ticks() - T >= 20000`, so the map reloads at most once per 20000 ticks, while the text boxes update on every pass. `sellaviaUrl` starts as a fixed Google Maps query in the constructor path. It is overwritten with the built `url` on each reading, and the load handler uses it for the first navigation. The name `sellaviaUrl` is unclear and doesn't describe that role, and `T` gives no hint that it is a timestamp.

I'll rename them to `navigateTicks` and `mapUrl`. I'm keeping two separate fields rather than folding the timestamp into a helper around `Navigate`. The throttle check lives in the loop and the initial stamp lives in the load handler, and that split is deliberate: the first reload waits a full interval after the initial navigation. A rename keeps that timing untouched. The type stays uint, so the unsigned subtraction behaves the same, including across tick wraparound. The initializers stay 0 and `string.Empty`.

Every use has to move together. For `mapUrl` that means the declaration, the constructor assignment, the loop assignment and the `Navigate(this.mapUrl)` call. For `navigateTicks` it means the declaration, the comparison, the reassignment after `Navigate`, and the stamp in frmGPS_Load. The comments in the loop and the load handler mention `T` by name, so I'll reword them for the new name without changing what they say about the timing. Since these are private fields, nothing outside the class should reference them, though a search of the project for the old names is still worth doing before building.

Tests should pin down that behaviour is unchanged. Right after load, a GPS reading must not trigger a second navigation. Once 20000 ticks have passed since the last navigation, the next reading navigates to the current `txtURL.Text` and resets the stamp. Before that point, the text fields still update without any navigation.